Item details form fills the description from the form held in ServiceRegistry slot 06 by calling an unreadable member. The value wanted is that form's title text box. It should be reached through a clear, stable member name, so the fill button and the default-loading code keep working and stay readable.

Right now both FillDescriptionButton_Click and the defaults routine copy text into ItemInfoDescriptionEdit from a call on ServiceRegistry.GetSlot06(). That call goes through __n80a4561c928f33613002bc4f(), and the name says nothing about what it returns. The slot 06 form is probably being cleaned up to expose its controls under readable names. Other callers of that form in this same effort use PublishCheck, ReferenceBox and SecondLookUp. The control meant here is the title box, which that form exposes as TitleBox. I point both places at GetSlot06().TitleBox.Text and leave the assignments otherwise as they are. I'd rather not add a local wrapper, because the other forms also reference the control directly.

In the defaults routine, the assignment stays inside the existing Try, so if slot 06 is Nothing it still ends up in the Catch. The button handler has no such guard, and this change adds none. I still need to check that TitleBox is publicly accessible on the slot 06 form. I also need to look for any remaining references to the old member. A test should confirm that clicking the fill button copies the title text into the description edit. A second test should confirm that the default load sets SchemeEdit to "9" and CountryOfOriginEdit to "mercedes_czesci" along with the title text.